The Search helper in the item-name autocomplete tests triggers a nullable-reference warning: the lambda passed to InvokeAsync may return a null task. It should compile cleanly so real warnings stay visible, and the build does not fail if warnings are treated as errors.

Search calls autocomplete.Instance.SearchFunc with the typed text and CancellationToken.None inside InvokeAsync, then applies ! to the awaited result and calls ToList. The existing ! only covers the awaited collection. It does not cover the task the lambda returns. The SearchFunc delegate's return type is probably annotated as nullable, so the compiler flags the lambda's return value as a possible null reference.

The tests always give the autocomplete a search function that returns a real task, so a null here would be a broken test setup, not a case to handle. I'll add a null-forgiving operator on the delegate call inside the lambda rather than write a null check or fallback the tests never need. Behaviour does not change. The existing searches in these tests already cover the helper, and no new test is needed beyond a build without the warning.